The device-memory code is full of bare numbers: the 511 address limit, command code 68 for reading device memory, and the serial (499, 8 bytes) and calibration-date (491, 6 bytes) locations. The same values are repeated across several files. A layout or protocol change could easily be applied in one place and missed in another. Each value should be defined once, so every reader and writer of device memory uses the same layout, and behaviour should stay the same.

Today readDevMemBytes rejects a request when n < 1 or addr + n > 511. Each pass of its loop sends command 68 with the address split into low and high bytes, then reads the reply with the same code. checkDevSerialAndCalDate reads the serial at 499 for 8 bytes and the calibration date at 491 for 6. The write and float paths elsewhere repeat the same 511 limit, code 68 and address 491, and the write command is a bare 4. Nothing ties these copies together, so the fix is shared named constants rather than more comments. The existing comments stating the ranges can stay as documentation.

The constants must carry exactly the old values: 511 for the upper bound, 68 for the read command, 499/8 and 491/6 for the serial and date. The comparison stays strict greater-than, so a read ending exactly at 511 is still accepted. The type of the command constant probably needs a look so that it still fits writeDevCmd's byte parameter. The literal zeros no longer need a (byte) cast if that parameter accepts a constant int. The same substitution has to be made in the float and byte write paths and in the calibration-date writer, so reader and writer agree. A test should pin down that n = 0 and addr + n = 512 are rejected, addr + n = 511 is accepted, command byte 68 is sent, and the serial and date are read from 499/8 and 491/6.